The overlay resize panel leaks GDI+ resources while it runs. Each paint allocates pens and a bitmap for the rotated "Selected" tag and never releases them, and each time a new image is set up, the display mask bitmap is replaced without freeing the old one. Over long editing sessions with frequent repaints, the process's GDI object count keeps climbing, which can end in out-of-memory or "parameter is not valid" drawing failures. The panel should draw exactly as it does now but give back every graphics object it creates, both per paint and when the mask is rebuilt.

In the paint handler, the outline is drawn with a freshly constructed white `Pen` that is never disposed. A black dashed pen is built with a custom `DashPattern` and is also left undisposed. The "Selected" label is rendered into a new `Bitmap`. Its inner `Graphics` sits in a `using`, but the 2-pixel black frame pen inside it is created inline and abandoned, and the bitmap itself outlives the `DrawImage` call that maps it onto three corner points. In the setup branch, `this.mask` is reassigned to a new `Bitmap` sized from `displayImageWidth`/`displayImageHeight`, and the previous mask is dropped without disposal. `DrawMarker` reuses that mask on every paint, so replacing it is the only point where the old mask can be freed.

For the plain white 1-pixel pen, I switch to the shared `Pens.White`, which must never be disposed, so no ownership question arises. The dashed pen needs custom settings, so I keep constructing it and dispose it right after the second `DrawLines`. The frame pen joins the existing `using` block alongside the `Graphics`. The tag bitmap is disposed straight after it is drawn. Before the new mask is created, I dispose the old one with a null-conditional, because the first setup finds no mask yet. I considered caching the pens as fields, but that means tying their lifetime to the control's own disposal, which goes further than this fix needs.

The same kind of leak shows up in sibling drawing code. There are shading brushes and regions, cursor composition bitmaps, preview temporaries, placeholder brushes, and a combo separator pen, and those get the same treatment alongside this file. Whether the final mask is disposed when the control itself is disposed still needs a look. A test should repeatedly set images and force repaints, then check that the GDI handle count stays flat, and confirm that the outline, the rotated tag and the marker render identically to before.